Across the managed entity setter classes, each setter stores SetValue's result in a local (ok0) that is never read, and one method keeps an unused key string. This produces unused-variable warnings and noise. The setters should compile cleanly with unchanged behavior.

Each setter here, such as SetPlcReadInformation and SetPlcWriteInformation, builds a key string and calls SetValue(key, value). It assigns the returned bool to a local named ok0 that nothing reads. The method returns void, so the result goes nowhere. The same pattern repeats across many sibling classes. In UpdateRootCompiledFlag a key string is declared and then never used. The compiler probably warns on each of these. I could instead propagate or check the bool, but that would change the public void signatures of virtual methods. Callers and overrides depend on those signatures, so dropping the dead assignment is the right minimal fix. Discarding the value of a method call is legal C#.

SetValue is still called with exactly the same key and value. That includes the composite keys such as "MemCardPath|" + stProjectID, and the list copy in SetSafetyProgramSettingList, so stored state does not change. I should sweep every BaseImpl setter together so none are missed. There is no new behavior to test. A build with the warnings cleared, plus the existing round-trip tests of set then get, should pin this down.